The updater tests still carry an opaque internal label, "J14", in the names of their temporary folders and in the category name they pass to the periodic update loop. Similar labels ("J6", "J33", "J39") appear in other test suites. These tags mean nothing to someone reading the tests or a failure report. I want the labels replaced with descriptive names so the tests and their output are self-explanatory.

Today the two repository tests build their scratch directory under the temp path with an "upd-j14-" prefix plus a GUID. The loop test passes "J14" as the name argument to the periodic runner. That runner receives an error callback, `(e, name) => reported = e`, so the name is probably what ends up in logs or error reports. Neither value is asserted on, and the label is unclear in meaning. The tests keep working with any string. The GUID already keeps the folders unique, so shortening the prefix to "upd-" costs nothing. Naming the loop "UpdateManager" says what the runner stands for.

I am keeping the edit purely cosmetic. The folder-creation logic, the cancellation flow, the `runs` count assertion and the ten-second timeout all stay as they are. I'm not pulling the prefix into a shared constant, because each test already builds its own path inline. The same cleanup is happening in the service-model, mailing and trace tests. The trace test filters captured lines by "category=…" and by a message substring, so the new category and message text must match exactly there. In this file nothing compares against the label. No new test is needed. The existing assertions must still pass unchanged, and that is the check that nothing depended on the old strings.